Tape filters on the database screen misbehave. When the tape details table is part of the query, the filter columns (tape code, source, spot type and the other "c…" columns) can probably clash with same-named columns in the joined table. Filters whose column headers come through in lowercase form (tapecode, tapename, source, spottype) are not recognised. Excluding rows that match a multi-column filter removes the wrong rows. Saving the grid also crashes when a cell is empty (Nothing). Filtering and saving should give correct results without errors.

Right now the filter builder walks the columns of DtNwFiler and maps each header to a column name. "Tape Code" becomes "tape", "Source" becomes "source", "Spot Type" becomes "cspotcode", and anything else becomes "c" plus the lowercased header. These pieces are joined with " AND " into StrWhereTmp, with placeholders filled by String.Format. "Tape Name" sets BolIncTapeDet, which I take to mean a tape details table gets joined in. Once that happens, bare names like "tape" or "source" can probably be ambiguous. So I will qualify the primary-table columns with a "pt." alias. I still need to confirm that the query text really aliases the main table as pt. "name" stays unqualified because it belongs to the details side. I will also accept the lowercase header forms "tapecode", "tapename", "source" and "spottype" alongside the spaced ones, since the filter table can apparently arrive with either.

The same StrWhereTmp template is also used to build AStrFiltrValsTmp. Those strings are then fed to DataView row filters over DtLogs, which is an in-memory table and knows nothing about an alias. So when I build those per-row strings I strip "pt." before formatting. A plain Replace is blunt, and it would also hit a "pt." sitting inside a filter value. But the replace runs on the template before String.Format, so the values substituted in afterward are untouched. Only the literal prefixes in StrWhereTmp are affected, and those are exactly what I put there.

The exclusion step is a real logic bug. It turns a match filter into a non-match filter by swapping every "=" for "<>". For a single condition that works. For "a='x' AND b='y'" it yields "a<>'x' AND b<>'y'", which drops every row matching either part, not just rows matching both. It also does nothing sensible if StrCompareOp is not "=". Wrapping the whole expression as NOT ( … ) gives the exact complement whatever the operator or number of clauses, and DataView filter syntax supports NOT and parentheses. The rows pulled into dtClone still use the unwrapped expression, so the two sets stay complementary.

In the save loop, the code calls .Value.ToString on the moddate cell, on cell 0, and on each data cell. A cell holding Nothing, such as an untouched cell on a new row, throws there. Convert.ToString returns an empty string for Nothing and still converts DBNull to "". So the existing "<> """ checks keep their meaning: untouched rows are skipped and rows without a key go to INSERT. The quote replacement on values is left as it is.

A test should cover several things. A tape-name filter combined with a source filter must build SQL with "pt.source" that runs without an ambiguity error. The same filter applied to DtLogs must have no "pt." left in it. A two-column exclusion must remove only rows matching both values. Lowercase headers like "spottype" must map to pt.cspotcode. Saving a grid that contains empty or new-row cells must not throw.